The main menu has no automated tests. We need coverage for four behaviours: the Play → difficulty flow, which stores the choice and preselects it on the next visit; the crystal window; the sound checkbox; and the exit confirmation dialog. The test harness also needs to enter the level menu quickly, mark levels as already completed, and check what sounds were played. Without this, regressions in the menu go unnoticed.

The Game test helper can click, step frames and read the screen dump. Its Line lookup only matches lines that start with the path followed by a colon. A panel that is only active, with nothing else to report, probably prints as the bare path, so Line misses it. An assertion like "the crystal window closed" would then pass even when the window is still there. I'll let Line also match a line exactly equal to the path. Played sounds and log output go to Console, so a static Output wrapper can swap Console.Out for a StringWriter and restore it in a finally block, which keeps a failing action from leaving the console redirected. I'll also add EnterLevelMenu, which clicks Play, Normal and Ok, and Complete, which marks sublevels as finished through ProfileManager with 3, for later level-menu tests.

A second problem: a fading panel deactivates itself once Visible reaches zero, even when it has just been told to show. That check needs to require that Visible is false. The tests should pin down the stored GameplayMode, the Ok button being off before a difficulty is chosen, that no "sound:" output appears when sound is off, and QuitRequested staying false after Cancel.